Two problems in the Project grid of the main window. First, typing an out-of-range value such as 5 into a project's Scan cell is accepted: the user gets no "Scan range: 20 ~ 300000 ms." notice and the bad value is not refused. Scan validation only matters if it runs on every edit. Second, a project name typed into a new row has to stay in the cell and be written to Project.xml. Separately, after a project is applied from the menu, the "Recording DB:" label must name the samples file that is recorded under that project's folder.

`dataGridViewProject_CellValidating` runs one try block per column. In the ProjectName block, any cell outside that column hits `return`, which leaves the whole handler rather than just that block. So an edit to the Scan cell returns before the Scan block is reached, and out-of-range values go through unchallenged. The doc comment describes this exact behaviour, so the early exit is the root cause and not a side issue.

The fix is to invert the guards. Each block runs its checks only when its own column matches, inside an `if`, and falls through otherwise. Apart from the null and new-row guard, a `return` stays only where a block has set `e.Cancel` and shown its warning. I prefer this to splitting the handler into separate per-column methods because it keeps the existing try/catch isolation intact. The Scan block needs the same restructuring; otherwise it would later repeat the early return for any column added after it. The doc comment should then say that each block checks only its own column and that a cancelling block returns.

Several edge cases should behave as follows:
- The new row is still skipped by the `IsNewRow` return, which exits before either column check.
- A name edit must not be cancelled by the Scan rules. Moving those rules behind a column match is what guarantees that.
- A name edit must survive the commit and be persisted to Project.xml. That write path still needs a look, because I can't yet confirm it saves a freshly edited row.

The tests should drive the grid the way a user does, through `BeginEdit`, the editing control's text and `EndEdit`. For the new row, typing a unique name must leave it in the cell and save exactly one matching `Project` entry in Project.xml. Typing "5" into Scan followed by `CancelEdit` must restore the previous Scan value and raise the range notice. I'll also extend the apply-project test. After one sample is added, exactly one `samples_*.bin` should appear under the applied folder, and `labelOnlineRecordingDbFile` should read "Recording DB: " followed by that file's name. The file is written asynchronously, so the test polls with a pump loop rather than checking immediately.